The bindable config objects and their notification helper need the usual editor annotations: a marker on the method that raises PropertyChanged for a named property, and a marker for values that are never null. The annotations namespace currently lacks both, so the code that uses them won't compile.

The annotations namespace RubiconServer.Annotations currently ends with an enum whose last member is UpdatedContent (ModifyExistingContent | 4). It has no attribute for a property-change invoker and none for non-null values. The new ObservableObject base exposes OnPropertyChanged(string propertyName), and the config classes built on it will probably want to mark that helper and some members. Rather than pull in an external annotations package, I will declare the two small attributes locally, as is already done for the other annotations here.

Both attributes are sealed and carry no state, because they are only markers for tooling. NotifyPropertyChangedInvocatorAttribute is restricted to methods. NotNullAttribute covers parameters, properties, fields and methods (return values). The names must match what tooling expects, so I keep the conventional ones. Neither attribute changes runtime behaviour, so the only thing to test is that everything compiles. I still need to check which files actually use them.